Several identifiers in the adapters code are misspelled. The view holder contract method is called InitViewHoler. The forum header's collapse row property is SubForumColapse. Its follow-button click handler class is FollowForumClickLister. Elsewhere there are names like GetRelativeFormatedTime and ToogleAnnouncementDetails. These typos spread into every implementer and caller, make the code harder to search, and invite new code to copy the mistakes. The names should be spelled correctly everywhere, with no change in behaviour: holders still initialize and bind the same way, and the forum header still wires its follow and collapse clicks as before.

In the forum header holder, InitViewHoler looks up the title text and follow image. BindViewData sets the name from HTML and attaches a FollowForumClickLister that re-binds the forum when its callback fires. It also attaches the sub-forum expander listener to SubForumColapse, but only when that property is non-null. SubForumColapse stays null until the view stub is inflated. During inflation the code finds the collapse layout by CollapseSubforumsLayout, assigns it to the property and wires the same expander listener. None of this logic is wrong. The problem is only that the names are misspelled.

InitViewHoler is declared on the IViewHolder interface and as an abstract method on the generic base holder. Renaming it in this file alone would break the override, so the rename has to go through the interface, the base class, and every concrete holder in the same step. That includes the empty override and the nested sub-forum item holder. Whatever calls InitViewHoler on a freshly created row view also has to be updated, and that caller still needs a look. I am not adding a compatibility shim under the old name. It would keep the typo alive, and since all of this is inside the project there are no outside consumers to protect.

The other names are local to this file. FollowForumClickLister is a private nested class, so its declaration, its constructor and the single instantiation in BindViewData are the only places to touch. SubForumColapse has a private setter and is used in the null-guarded wiring and during stub inflation. I also need to search for any other reader of the property, because it is public. While I am doing this sweep, I will fix the same kind of typos in sibling holders: the DateUtils helper becomes GetRelativeFormattedTime, and the announcement toggle becomes ToggleAnnouncementDetails. Their declarations and any remaining callers live in other files and must be renamed together with them.

One edge case matters here: the null check on the collapse property must stay exactly as it is. BindViewData can run before the stub has been inflated, and skipping the listener when the property is null is what keeps that path from crashing. The rename must not reorder the assignment and the listener wiring during inflation either. I have to be careful not to touch the Android resource IDs. CollapseSubforumsLayout and the other IDs are already spelled correctly and are tied to layout XML, so renaming them would break the lookups.

The compiler will catch any holder I miss, so a clean build is the main check. On top of that, a test or a manual run should confirm a few behaviours. Rows still initialize through the renamed method. Tapping follow still flips the follow icon and re-binds. Collapse still works both before and after the sub-forum stub has been inflated. Relative times and the announcement toggle behave as they did before.